The image capture endpoints still publish their upload and update events under the old uppercase CREATE and UPDATE event types. Measurements now use the shared Added and Updated types, so subscribers probably miss image capture changes. Image captures should use the same event types.

Today the upload action awaits AddImageCaptureFile and then calls eventClient.TenantEvent with EventType.CREATE. The PUT action calls SaveChanges and then raises EventType.UPDATE. The measurement controller and the other services are moving to a single event vocabulary, with Added and Updated for measurements. Once that happens, these two calls probably no longer compile. Even if they did, consumers filtering on the new values would not match image captures. So I only swap the enum members and keep everything else as it is: the item id, the "ImageCapture" kind and the userName argument.

I keep the ordering. The create event still fires only after the file upload finishes, and the update event still fires only after SaveChanges succeeds, so a not-found error or a failed save still sends nothing. A test should check that TenantEvent receives Added on upload and Updated after a successful save, and that nothing is sent on ItemNotFoundException.